Banner ads misbehave. A banner whose load fails is never tried again. Only the first banner ever refreshes, so the two banners don't really take turns. Pausing can leave both banners on screen at once. Banners should alternate with fresh ads, with only one visible at a time, and a failed load should be retried after the refresh period.

Today both banners hook OnFailedLoadingAction to OnOpenedAction, not to the failure event. So opening a banner schedules a refresh, and a failed load schedules nothing. RefreshBanner also waits timeToRefreshBanner and then always calls banner1.Refresh(), whichever banner triggered it, so banner2 never gets a new ad. ShowBanner calls bannerShow.Show() without hiding the other banner, which is why pausing, which shows a banner twice, leaves banner1 and banner2 both up. RemoveAds calls StopCoroutine(RefreshBanner()), which builds a fresh enumerator and so stops nothing that is running.

My plan is to subscribe to OnFailedLoadingAction and pass the triggering banner into RefreshBanner, so it refreshes that banner. I'll start it by name, StartCoroutine("RefreshBanner", banner), so StopCoroutine("RefreshBanner") can actually cancel pending refreshes. ShowBanner will call HideBanner before showing; I still need to confirm HideBanner hides both banners. While here, I'll clear actionCallBackRewardFail even when no reward callback ran, so a stale failure handler doesn't linger.

Tests need a way to force one banner load to fail, and the driver must reset it between tests. The tests should pin down that banner2 and banner1 alternate with rising ad numbers every half period, that pausing leaves exactly one banner, and that banner2's failed first load is retried a period later and shows on its next turn.